The upgrade code in the car upgrades and purchase component is confusing to read. The engine, brake and steering upgrade routines all share one public field named like a steering angle, and it sits right next to a separate, almost identically named steering field. In the reward-car routine, the local holding the reward car's index in the full car list is also poorly named. Please rename these so each name says what it holds. Behaviour, saved PlayerPrefs keys and stored values must not change, and existing players must keep their upgrade progress.

The component has a public field, currSteerAngle, in the "Engine,Brake,ControlSetupUI" header group, right beside currentBrakePower and currentSteerAngle. Despite the name, the engine, brake and steering upgrade routines all use currSteerAngle as the same scratch value. Each reads the stored value from PlayerPrefs under "EngineTorque", "BrakeTorque" or "SteerAngle" plus the car's carName. If it reads 0, it stores the car's minimum and reads again. It then adds a step of one fifth of the max-minus-min range, starts the slider lerp coroutine toward the new value and writes it straight back. In the engine and brake paths the name is plainly wrong, and because currentSteerAngle sits two lines below, it is easy to confuse the two or edit the wrong one.

There is no logic bug here, only naming. The field holds whichever upgrade stat is currently being raised, so I am renaming it to currentUpgradeValue. I thought about splitting it into one field per stat, or making it a local in each routine, since each routine reloads it from PlayerPrefs before using it. But the field is public, and other code or the inspector might read it. I have not confirmed that nothing else touches it, so a local would be a larger change than this task needs. A straight rename keeps the same shape and fixes what is misleading.

In the reward-car routine, the local neededCarReward holds the result of FindIndex over dataManager.carData.cars, matched by carName. It is then assigned to menuManagement.selectedCarIndex during the swap and used in the "CurrentGasoline" key. "Needed reward" tells the reader nothing, while rewardCarIndex states that it is an index into the full list. The surrounding comments already describe it that way, including that a missing name gives -1. That -1 behaviour stays as it is; the rename does not touch it.

Because the field is public on a MonoBehaviour, Unity serializes it. Any value saved in a scene or prefab under the old name will not carry over to the new one. In the code I am changing, the value is always reassigned from PlayerPrefs before it is read, so a lost serialized value should not matter here. Before committing I still need to search the project for currSteerAngle in other scripts, animation bindings or UI event hookups. If anything else refers to it, that reference has to be updated in the same change, or the build breaks or a binding silently stops working. The local rename is self-contained, but I will check that every use inside the method is covered.

Everything that reaches disk must stay byte-for-byte the same. That covers the string prefixes "EngineTorque", "BrakeTorque", "SteerAngle" and "CurrentGasoline", the carName and index suffixes, the step arithmetic and the Panels indices 0, 1 and 2. If any of these changed, players would lose their upgrades, and the existing comment already warns that renaming a car drops its progress. I am not touching the field currentSteerAngle, which may be used elsewhere for a different purpose.

A test should pin the saved behaviour, not the names. For each of engine, brake and steering, start with no stored key and do one upgrade. The stored value should be min plus (max minus min) divided by 5, and a second upgrade should add the same step again. For the reward path, giving a reward car should write "CurrentGasoline" followed by that car's index in the full list, and menuManagement.selectedCarIndex should be back to its previous value afterwards. These pass before and after the rename, which is the point.